In the 3D chart drawing code, a ring or disc swept through a full 360 degrees only closes properly when its start angle is 0. With any other start angle, the last outer and inner vertices land at angle 0 instead of back on the first vertex. This leaves a visible wedge or overlap in the shape. A full sweep should close exactly, whatever the start angle.

The loop places each outer vertex at angleCur, which is angle plus the sweep fraction for step i out of m_iEdges. When i reaches m_iEdges and m_dSweepAngle is at least 360, it takes a special branch. I think that branch exists so the closing vertex matches the first one exactly rather than through a floating-point angle near 2π. But the branch hardcodes Math.Sin(0.0) and Math.Cos(0.0). The comment already admits this only meets the first vertex when the start angle is 0. For any other start angle, the final point sits at angle 0 and the closing segment is wrong.

The fix is to use the start angle, angle, in that branch for both the outer-radius loop and the inner-radius loop. That reproduces the first vertex bit-for-bit. Dropping the branch and relying on angleCur would bring back floating-point drift, so I keep it. I also rewrite the comment to match. A test should build a full-sweep mesh with a nonzero start angle and assert that the last outer and inner positions equal the first ones exactly. It should also check that partial sweeps are unchanged.